The constants that lay out the parameter grid have unclear names. The vertical spacing between rows is called by its value, 20, rather than by what it does. The Y position of the value boxes says "TST" where "TXT" is meant. Rename both so the layout code explains itself and stays safe to change.

In the constants class, CONST_20 holds the 20 px step between grid rows. The label loop uses it: each label's y is LOC_LABEL_INDEX_COL1_Y plus (r % 16) times CONST_20. The name only repeats the value, so it gives no hint that it is the row pitch. Worse, it becomes wrong if the pitch ever changes. I'm renaming it LOC_ROW_STEP, which matches the LOC_ prefix of the other layout constants. I'm also updating the SIZE_LABEL_H doc comment, which mentions it. I'm keeping it separate from SIZE_LABEL_H because control height and row spacing are different ideas, even though both are 20 today.

LOC_TST_VAL_INDEX_COL1_Y is a typo for TXT, and a comment admits as much. I'm renaming it LOC_TXT_VAL_INDEX_COL1_Y and dropping that comment. Every other use of both old names elsewhere in the project still needs a look and an update, or the build breaks. The values stay the same, so the layout should not move. A check of the label and textbox positions before and after would confirm that.